The column placement command in the column module fails silently or crashes in several places. Wall segments that get split are not always re-examined. Errors while creating a column element are swallowed and reported as success. A family that fails to load goes unnoticed. A column whose slanted-type parameter is missing throws. Each failure should surface with a message, or be handled, rather than passing silently.

Four separate problems need fixing. In the wall-splitting loop, when an entry is replaced, `wallInfosList.RemoveAt(j)` is followed by `AddRange(resultInfoList)` and `continue`. The removal shifts the next element into index `j`, so the loop's increment skips it. Adding `j--` before `continue` makes the item now at `j` get checked. The new pieces appended at the end are probably revisited too, so I need to confirm the splitting can't loop forever on the same geometry.

The column element builder catches `Exception` and returns `Result.Succeeded`. I'll capture the exception, copy `ex.Message` into `message`, and return `Result.Failed` so the command reports the problem. In the family-loading loop, `Document.LoadFamily(path)` returns a bool that is ignored today. On false I'll roll back the transaction, set `message` to the load-failure text and return Failed, so the document isn't left with some families loaded and others not. Finally, `get_Parameter(BuiltInParameter.SLANTED_COLUMN_TYPE_PARAM)` can return null for some family types, so I'll null-check it before calling `Set`. The existing `instance != null` check comes after that call, so the order is still odd and worth a look.

Tests should cover two adjacent splittable walls both being processed, a bad family path returning Failed with nothing committed, and a column type without the slanted parameter not throwing.